The INF-based driver ranking and platform logic gives wrong answers in several places. A device ID that the INF does not list gets the best possible rank instead of the worst. A bad or missing FeatureScore becomes 0, which also ranks well. The position of the matching device in the INF has no effect on rank. Per-file DestinationDirs entries are ignored. A prohibited later Windows version never stops expansion of supported platforms. Windows 8 gets no minor version of its own. Drivers should rank and target platforms the way the INF actually describes.

Several small defects in the driver ranking and platform code add up to wrong driver choices. I am fixing them together because they all feed the same selection. In the FeatureScore lookup, the loop walks manufacturers, models and devices, and the break only leaves the innermost loop. A match in a later model or manufacturer therefore overwrites sc. When TryParse fails, whether because FeatureScore is absent or is not hex, it writes 0 into sc. So a malformed entry ends up with the best score rather than the 0xFF default.

My fix adds a scoreFound flag to the match condition, so only the first matching device supplies the score. If TryParse fails, I reset sc to 0xFF. I considered turning the inner break into a labelled exit or a helper that returns early. The flag keeps the existing nested loop shape and is easy to read, so I'm using it. Both outcomes now agree: no match and an unparsable score both give 0xFF.

The rank fallback for an ID the INF does not list returns 0. That also skips the unsigned penalty and the feature score, so an unknown ID gets the best possible rank. It should be the worst, so I'm returning uint.MaxValue. The callers that compare ranks probably treat lower as better. I still need to check that none of them adds to the returned value, because arithmetic on uint.MaxValue would wrap.

For primaryModifier, modCounter is declared inside the device loop, so it resets for every device and primaryModifier is always 0 when a match is found. As a result, the multiplication by primaryRank when matchIsHardware is set does nothing. I'm moving modCounter above the manufacturer loop and adding a modifierFound flag, the same pattern as for the score. The counter then reflects how many devices come before the first match across every model and manufacturer. This relies on the existing increment after the match check, which I'll confirm is still reached for devices that don't match.

In the DestinationDirs handling, both branches look up DefaultDestDir, so an entry's own line is never consulted. The '@filename' branch should keep using DefaultDestDir. The other branch should match the key against srcFile. A non-numeric value still leaves destDir at 0 and falls to the default case.

In platform expansion, the prohibition test requires i.Item1 == os.Item1 and i.Item1 == wv. Both cannot hold, because wv > os.Item1, so the break never runs. The intended check is that wv itself is prohibited for the same architecture, which means i.Item1 == wv and i.Item2 == os.Item2. Separately, the version-to-minor mapping goes from the Windows 7 branch straight to WIN_6_3, so WIN_6_2 never gets minorVersion 2. I'm adding that branch before Windows 8.1.

Tests should cover:
- The first matching device's FeatureScore wins over a later one in another manufacturer.
- A missing or non-hex FeatureScore yields 0xFF.
- An unlisted ID ranks at uint.MaxValue.
- Two INFs that differ only in device order give different primaryModifier values for a compatible-ID match.
- A non-'@' file picks up its own DestinationDirs entry.
- A prohibited later version for the same architecture stops expansion, while a prohibition for another architecture does not.
- WIN_6_2 maps to minor version 2.